The DESADV and PRICAT EDI converters are moving to mapping documents as fully populated, with no null checks on participant, user, price and related sections. The container test that builds a sparse DESADV "DN-7" would then fail. It should build a complete document.

Right now the container test builds the DESADV "DN-7" with Supplier and Buyer that carry only an Inn, no GrossPrice, and one product with just Num and Name. Once the converters drop their null guards, ConvertHeadSupplier reads Supplier.User.Ceo directly. The GOODS mapping also reads GrossPrice.Price, GrossPrice.Excise and GrossPrice.Discount without checking for null. So exporting this document throws before the container logic is even exercised. Other nested parts, such as the product's identification and package, probably get the same treatment and still need a look.

I don't want to copy all that setup into this test. EdiFormatTests already has Fill and Product helpers, so I'm making them internal and adding a Price helper there. Then this test calls them with SellerInn/"Иванов", BuyerInn/"Петров", GrossPrice "100", and the product "Стол" with GTIN "4600000000011". That keeps one definition of a complete document. The test should still pin the container round trip for DN-7.